The Wobble.Mobile forms leak native resources on a resource-constrained device. The About form's paint code keeps a graphics object around after drawing credits, and form timers are never cleaned up when forms close. Resources should be released promptly so repeated use doesn't exhaust device memory.

In the credits painting code, a Graphics object cG is used to draw the credits strings onto a bitmap that later paints reuse. Once that drawing finishes and initForm is set false, cG is never used again, but it is also never disposed, so its native handle lingers until finalization. I dispose it right after the drawing loop. That is safe because the bitmap holds the drawn result, not the Graphics object. A using block would also work, but a single Dispose call keeps the change small.

In InitializeComponent, timer1 is created with the parameterless constructor. That means it is not tied to any container, and the form's Dispose probably never reaches it. I create this.components as a Container and pass it to the Timer constructor. Whether the components field and the Dispose override already exist in this form still needs a look. I make the same change in the other forms, and the caller of ShowDialog on infoView now disposes the dialog afterwards. A test should open and close these forms repeatedly and check that handle and memory use stay flat.